Activity starts and creates still write "DBG start …" and "DBG create …" lines to the console. These are leftover debug traces that clutter the output, which the test suite and the command-driven launcher now read. They should go, and navigation should behave exactly as it does today.

When the path ID changes, the start helper builds the Intent for the target activity type. On that same line it prints the type name, the next level and the navigator's CURRENT_URL. The create path reads EXTRA_LEVEL and EXTRA_PATH from the Intent, then prints the class name, level and path. Both were probably added to trace navigation levels while other screens were being fixed. Nothing depends on them.

I'll delete the two Console.WriteLine calls and leave the Intent construction, the PutExtra calls and the navigator assignment as they are. The start trace also reads CybebexAndroid.Current.Navigator. It is unclear whether Current can be null at that point, and removing the trace drops that dereference, which is harmless. A test should confirm that activities still launch with the expected level and path. It should also check that output captured from the launcher no longer contains "DBG" lines.